Tidy two spots in the NetLoggerLib networking code that pass values through throwaway local variables. One flushes queued messages and one handles the frame-log toggle response. Make them read directly without changing behaviour, so the message loop stays short and consistent with its neighbouring cases.

The queue-flush loop currently dequeues from MessageQueue into a local named msgToSend and then hands it to base.SendMessage with NetDeliveryMethod.ReliableOrdered. The EnableFrameLogResponse case reads a boolean from msg into enableFrameLog and only then assigns it to EnableFrameLog. Neither local is used again. Elsewhere in the same switch, another branch already passes MessageQueue.Dequeue() straight into base.SendMessage, so the two styles sit side by side for no reason. I'll inline both: pass the dequeued message directly and assign msg.ReadBoolean() straight to EnableFrameLog.

Order of evaluation stays the same. There is exactly one Dequeue per loop iteration, guarded by MessageQueue.Any(), and exactly one ReadBoolean per response message, so the read position in the incoming message is unchanged. I'm not touching the delivery method or any surrounding locking. No other code depends on these locals. Since behaviour is identical, existing tests covering queue draining and the frame-log toggle should keep passing as they are.